Clicking the first button of a message box or dialog gives ModalResult.MB1, a value of its own, so callers that look for an affirmative answer (OK or Yes) treat it as a non-affirmative result. The first button should count as affirmative, with the same value as OK and Yes.

Today ModalResult already folds the affirmative answers OK and Yes into one value, per its summary. MB1, the first extra button of a message box, is a separate member with the value 11. Any caller that tests for OK or Yes after a box whose first button is the "go ahead" choice sees MB1 and takes the wrong branch. I could make every caller also test MB1, but the enum already handles OK and Yes by giving them one value. So I make MB1 an alias of OK. That fixes the meaning in one place, and the summary gets reworded so it says the first button of a box or dialog is affirmative too.

Aliasing has side effects I still need to check across the project. A switch that has both case OK and case MB1 (or case Yes) becomes a duplicate-label compile error. ToString on the shared value no longer reliably yields "MB1". Any stored or compared raw 11 no longer matches a member. A test should confirm that MB1 equals OK, and equals Yes if Yes is OK's alias as the summary suggests, and that no other member still has the value 11.